Three local variables in the Technosoft device class have names that describe something other than what they hold, and that makes delicate code harder to read and review. In the unit conversion routine the variable called a "conversion factor" holds the converted value itself. In the status-register handling, "changed registers" holds the bits of one byte that flipped. In the message reader, "message end" is a count of bytes still to read, including the checksum. Each name should say what the variable holds. Behaviour must stay exactly as it is.

The conversion routine takes a value and a `TechnosoftConfig.UnitType` and returns the drive's internal representation. For `UnitType.None` it passes the value straight through. For position, speed and acceleration it scales by the encoder interpolation level and resolution, with speed and acceleration also using the slow loop sampling period. Current is scaled against `Config.Ipeak`, and time becomes slow loop cycles. In every branch the local `conversionFactor` receives the finished value, never a multiplier. Someone skimming the code could take it for a factor applied later and misread the return statement. I'm renaming it `internalValue`, because that is what each branch produces and what the method returns.

In the status update, the expression built from `_statusRegisterLow[0]` and `_messageReceived[statusStart]` is an XOR written as `a & ~b | ~a & b`. The comment already says so. Since `&` binds tighter than `|`, it computes that correctly. The result is a mask of the bits in the low status byte that differ between the cached and the received value. It is not a set of registers. The name `changedRegisters` suggests whole registers and hides the bit-level edge detection that the AxisON, MotionIsComplete and HomeIsActive checks depend on. Those checks fire `_axisTurnedOn`, `_axisTurnedOff`, `_moveDone` and `_homeDone` only on transitions. `changedBits` says exactly that.

In the receive path, `messageEnd` is the stored length byte plus `_sizeOfChecksum`. The inline comment calls it the remaining bytes including the checksum. It is used as a count in two places. The first is the wait loop against `_serialPort.BytesToRead`, which waits on `_receivedData` with `Config.CommunicationTimeout`. The second is the count passed to `_serialPort.Read` at offset 1. "End" reads like an index into the buffer. That invites an off-by-one misreading, because the read starts at offset 1, so the last index written equals the count. `remainingBytes` matches the comment and how the value is used.

I considered going further, for example rewriting the XOR with the `^` operator or pulling the conversion branches into helpers. Both would change the shape of code that talks to hardware, and that deserves its own review. Keeping this to renames means every expression, comparison and branch stays character-for-character the same apart from the identifiers. I'm also leaving the wrapped continuation lines at their current indentation rather than reflowing them, so the change stays trivially reviewable.

All three are locals, so nothing outside their methods refers to them. No callers, configuration or other files need to change. I still need to make sure every use inside each method is renamed. The conversion variable is assigned in six branches and returned once. The bit mask is read in six conditions. The byte count is used in the loop and the read. A build will catch any occurrence I miss.

There is no new behaviour to test. Existing tests, if any, should pass unchanged. Characterization tests would still be worthwhile. They could pin the conversion outputs for each unit type, including the speed limit exception above 0.22 m/s. They could check that repeated status reports with the same AxisON, MotionIsComplete or HomeIsActive bit leave the events untouched while a flip sets or resets them. And they could check that a message reads exactly length plus checksum bytes starting at offset 1.